When a rotary measure such as a Flat is learned in Discrete mode, it should also be measured and report its angle and width. Today its measuring-run result seems to be handled as a learn or search step, so no measured angle comes out.

Right now the learning-step routine sets m_status to CommandStatus.Measuring before queuing motion. Compute then treats Measuring as the sign of a learn or search, and any other status as a measuring run. The comments even call this the "Executing" status, which shows the intent was muddled. A real measuring run probably also runs under Measuring, so the two paths are likely indistinguishable. As a result, a measure that is learned and then measured in Discrete mode would fall into the learn/search branch.

I will tag the learn step with a status of its own, CommandStatus.Learning, both where it is set and where Compute checks it, and fix the comments to match. I am not adding a separate flag, because Compute already branches on status. In the other file, a finished run should end as Done rather than back at Pending, so its state cannot be mistaken for a step still in progress. Learning needs to exist in the status enum, which STATUS_STARTED now aliases. A test should learn a Flat with mode=Discrete and check that the ANGLE and WIDTH line is printed.